In the object pool utility, pending items handled when no validity check is set get passed to the valid callback as default(T) rather than their real value. Clearing the pool also puts pending nodes straight back into the queue, skipping the locking and cleanup that normal repooling applies. Both paths should behave like the normal one.

In the pending-list loop, `val` is assigned from `_PendingList[a].Value` only inside the `ValidityCheck != null` branch. When no check is configured, whatever runs afterwards, probably including `OnValid`, sees `val` still holding default(T). The existing comment admits this, but nothing about it looks deliberate. It is a bug. I'm moving the read ahead of the null check so `val` always holds the current item. `valid` keeps its own handling.

The clear routine drains `_PendingList` by calling `_Pool.Enqueue` directly, with no lock on the list and no cleaner. Routing each node through `Repool` brings in whatever cleaning and locking that method does. I still need to check whether `Repool` also takes a lock on `_PendingList`. C# monitors are re-entrant, so that would not deadlock. Tests should check that `OnValid` gets the real item when no `ValidityCheck` is set, and that clearing runs the cleaner on pending items.